The command-definition modules refer to the input control type in several different ways. Examples include Form1.EnumInputControlTypes, Form1.SubControlType, Form1.ControlType and Form1.MyListviewItemStruct.InputControlTypes. The BOOTCFG_Debug1394 module should use the same single shared input-control-type enum as the other modules, so every module agrees on one definition.

BOOTCFG_Debug1394 currently sets InputControlType through Form1.EnumInputControlTypes, in three places. The first item is a required ComboBox. The second is "/CH", an optional free-text Channel. The third is a required TextBox. Other modules reach for differently named enums hanging off Form1 for the same purpose, so the definitions can drift and references can break. I am moving this module to InputControlTypeEnum. That name is referenced unqualified in the BOOTCFG modules and as Form1.InputControlTypeEnum elsewhere, which probably means it lives in or is imported alongside Form1. I still need to check where it is declared and that it is reachable from this module without qualification.

The control kinds themselves stay the same here: ComboBox stays ComboBox and TextBox stays TextBox. The AddSwitches module maps NoInput to CheckBox, but nothing here uses NoInput, so I do not need a mapping decision in this module. IsRequired, Switch and the background color assignments are untouched. The main check is a compile. I would also confirm that the control rendering code still picks a ComboBox for the first item and TextBoxes for the other two. If those enum members keep their old underlying values, nothing that compares raw integers shifts.